On the base-hospital (bệnh viện cơ sở) catalogue screen, adding a hospital must reject a missing code, a blank name, or a code that already exists. Each case should show a clear Vietnamese message, and no row should be added or overwritten, so the catalogue stays consistent.

The existing tests on frmESS_DMBenhVienCoSo cover adding and editing hospitals. None of them checks what the screen does when the code field is empty, the name is only whitespace, or the code is already in use. I still need to check the save-add handler to see whether it validates these inputs. It probably passes them straight to the insert, which risks empty codes, blank names, or an overwrite or database error on a duplicate. The fix belongs in the save path. It should check that txtMaBV is not empty and that txtTenBV is not blank after trimming, so a single space counts as empty. On a duplicate code it should report "Thêm mới thất bại, vui lòng kiểm tra lại mã bệnh viện!" and leave the stored row unchanged.

The test should pin down several things. Each failing input produces exactly one message: "Chưa nhập mã bệnh viện!" for a missing code and "Chưa nhập tên bệnh viện!" for a blank name. Nothing is saved after either refusal, and a valid add still works. A second add with code BV01 is refused, and Names() still returns only "BV01=Bạch Mai". Messages must be cleared between checks, so each assertion sees only the latest message.